The Jack Android app still depends on the Galdatia mobile data library. Its fragments import Galdatia namespaces and build the results service with Galdatia's application id. Jack should stand on its own, with its own data types and its own application id, so that it can grow features such as the teacher's course screens without being tied to another product's code.

Right now this fragment imports DRAROLIO.Galdatia.Mobile.Data and its Entities namespace. In OnActivityCreated it builds ResultsService with JackApplication.GaldatiaId. AbrirDetalle takes a fully qualified DRAROLIO.Galdatia.Mobile.Data.EstadoEstudiante, and the item-click handler passes a new, empty one so no pending flags block the grades. Once Jack's own copies of these types live in DRAROLIO.Jack.Mobile.Droid, the Galdatia usings can go and EstadoEstudiante can be named without qualification. The service call switches to JackApplication.AplentId.

The alternative is to keep the Galdatia usings and add aliases, but that keeps the dependency I want to drop. The same cleanup applies to the sibling fragment that also builds ResultsService, and to the one that imports Galdatia's shared Resources. I still need to check that nothing there uses those resources. Program must keep its shape so that JSON passed through the "programa" extra still round-trips. A test should check that tapping a program opens ResultsActivity with the serialized program and a default EstadoEstudiante, and that the service is built with Jack's id.